In the sales stock visibility view, the available quantity for alternative or variant products is wrong whenever their lots are held in different units. Each lot's net quantity is summed as-is and then labelled with the member product's base unit, so boxes and pieces get added together. The alternative total should be in the member's base unit, so that salespeople can rely on the figure when offering a substitute.

Right now, for each member product that shares the master key, the loop sums `Math.Max(0m, l.Available - l.Reserved)` over that member's lots. It ignores `l.UnitId` completely, yet the total is shown with `uye.BaseUnitId` as its unit label. The comment accurately describes everything the code does, not just the zero clamp per lot, including the summing without conversion. The mixing of units is the bug itself. The file already has a `Cevir` helper that takes a quantity, a source and target unit, a list of conversions and the `birimler` lookup. It probably returns null when there is no conversion path. So I plan to fetch the `ProductUnitConversion` rows for all `uyeIds` in a single query, next to where the members are loaded. If `uyeIds` is empty I skip the query and use an empty list. Inside the loop I filter those rows per member. This avoids a query per member.

For each lot I compute the factor as `Cevir(1m, l.UnitId, uye.BaseUnitId, ...)` and multiply the clamped net by it. I convert a factor of 1 rather than the net itself so that a missing or non-positive factor is easy to detect. In that case the lot counts as zero. Guessing a factor of 1 would bring back the unit mixing I am trying to remove. The clamp still happens before conversion, so an over-reserved lot still cannot lower the total. Tests should cover three cases: a member whose lots are in a convertible secondary unit gets summed in base units; a lot with no conversion contributes nothing; and a lot already in the base unit is unchanged.